The card album has no way back to the city. Today the only exit is the back event, and that just closes the album menu, so the player can be left with nothing sensible underneath. The other buildings, the armory shop and the tavern, are getting a header whose back button takes the player to the city. The album should match them: it should show the same header, with a back button that returns to the city, and a back event should also lead to the city instead of only closing the album.

Right now CardAlbumMenu creates the avatar bar, initializes its parts, and creates the DecraftMenu dynamically if there is no instance yet. It has no header at all. Its back handling calls MainManager.CloseMenu(name), which drops the album and leaves whatever happens to be below it on screen. With a city menu acting as the hub, CardMenuHelper.MainMenu, leaving a building should enter the city, the same way the marketplace and tavern now do it.

I'll create a MenuHeader in Initialize and parent it to the album. I'll set its localPosition z to -2 so it sits in front of the gallery; the gallery probably takes touches across the top of the screen and would otherwise swallow them. The help and quick-menu buttons don't fit here, so I'll deactivate them. The header has to be fitted in FitToResolution next to the avatar. In OnMenuEvent I'll catch the back button on ButtonUp only, the same check the marketplace and tavern use, and enter the city. It has to return early so the current part never sees that event. The back event should also enter the city rather than close the menu. Going through Enter, instead of closing and hoping the city is underneath, keeps every building consistent.

One more thing: creating DecraftMenu dynamically probably leaves it active and shown on top. I'll deactivate it right after creation so it stays closed until it is actually needed. DecraftMenu.Instance should still find it, but I still need to check that Instance holds up while the object is inactive.

A test should check that pressing the header's back button, and sending a back event, each enter the city. It should also check that the current part does not receive the back button's event, and that the decraft menu is not visible when the album first loads.